The DPOPower measurements each use their own names for the two results tabs: StandardResults/VIResults, Details/MoreResults, DetailReport/MoreResults, Detail/More, Detailed/More. The High Power Finder measurement uses DetailedResults/MoreDetailedResults and asks for HPF-specific panel layouts by their own names. Because of this, code that walks across measurements has to know each one's tab names. Every measurement, High Power Finder included, should offer the same two results tabs, named DetailedResults and More, while still showing its own detail layouts.

Right now the High Power Finder measurement adds ResultsType.DetailedResults and ResultsType.MoreDetailedResults to mSupportedResults. Its results-panel switch then builds the detail panel with ResultsType.HiPowerFinderDetailedResults and the more panel with ResultsType.HiPowerFinderMoreDetailedResults. The other DPOPower measurements are moving to a shared pair of tab keys, DetailedResults and More. Each keeps its own panel layout under a suffixed DetailedResults_ value, such as DetailedResults_LR, DetailedResults_MA or DetailedResults_SR. For HPF I drop MoreDetailedResults in favor of More, both in the supported-results list and in the case label. I ask the panel creator for DetailedResults_HPF0 for the detail tab and DetailedResults_HPF1 for the more tab.

HPF is different from most of the others: both of its tabs use measurement-specific layouts, so it needs two suffixed values, not one suffixed detail layout plus the plain More. The tab key and the layout key need to stay separate. If I used ResultsType.More as the layout, the creator would probably build the generic more panel and lose the HPF content. The enum declaration and the panel creator's mapping also have to change: the HPF0/HPF1 values must exist and resolve to the layouts that the HiPowerFinder* names used to give. Any remaining references to the old names elsewhere need a look. A test should check that HPF reports exactly DetailedResults and More as supported tabs, and that each tab builds the right HPF layout.